The four-state symbol class, which encodes 20, 25, 29 or 31 digits into 65 bars, still targets the old encoder base class and its helpers. Its sibling GS1/RSS encoders are moving to the shared barcode encoder base, message type and text-symbol type. Until this class moves too, the symbology set is split across two APIs, and this class's settings are hard to read or check. Move it onto the same base so it builds alongside the others. Bar output and human-readable text must stay exactly as they are today for every supported digit length.

Right now the class derives from BarWidth and sets its configuration through terse fields: pa, pb, pd, pg, pe, pf, pr through pu, pv and pw. It reads text spacing from po. Input filtering goes through CharacterFilter, the big-number arithmetic through BaseNumber, and the HRI output is built from HumanReadableText. The names say nothing about meaning, so the constructor can only be checked by reading it next to the base class. The sibling encoders, AlphanumericBarcode, RssExpandedStacked and RssExpandedLinear, are switching to Barcodes4.BarcodeEncoder, Barcodes3.BarcodeMessage and Barcode2.TextSymbol. If this class stays behind it no longer shares a base with them.

I work out what each old field means by lining this constructor up with the siblings that are migrating the same way. pa is the encoding type (36 here). pb, pd, pg, pe and pf are the height/width, interval/width, tracker, ascender and descender ratios. pr, ps, pt and pu are the checksum, quiet-zone, bearer-bar and HRI modes. pv and pw are the default quiet zone and bearer bar. The RSS classes set pr to BarWidth.ox and then checksumMode to ModeDisabled, and ps to BarWidth.oy and then quietZoneMode to ModeEnabled, so ox corresponds to disabled and oy to enabled. That gives checksum disabled and quiet zone, bearer bar and HRI enabled here. The values stay the same: 36, 7.4, 1.24, 0.333333, 0.666666 twice, 2 and 0. The setAscender, setDescender and setTracker calls in the bar builder have to read the renamed ratio fields, and convertToHRI sets distanceY from textMarginInPixel.

I could keep a thin adapter that maps the old field names onto the new base. But every sibling is being rewritten directly against the new names, and an adapter would keep the unclear names alive. So I rename in place. validate and convertCodeword switch to Barcodes3.BarcodeMessage, both for the static filterFunctionCharacter and for the parameter type. The override signatures have to match the new base exactly, or the override keyword will fail to compile.

The arithmetic is the part that most needs care. computeBinaryValue builds a value from up to 31 digits, which is well beyond a long. That value is then split into bytes for the frame check sequence and broken into codewords by mod/div with 636 and 1365. I replace BaseNumber with FixedBigInteger. mod and div keep their shape, and mul and add become Multiply and Add. I still need to confirm that FixedBigInteger is wide enough for the 31-digit case plus the routing offsets "1", "100001" and "1000100001". I also need to confirm that its mod returns an int consistent with BaseNumber's, and that the string and long constructors parse the same way. The Checksum namespace is probably where it lives, so that using replaces Numerics. Core and Input go away with the old base and filter.

Everything else stays as it is: the character table setup, the routing-length switch, the doubling of codewords[9] and the fcs bit handling, and the HRI string split at position 20. The Barcodes using remains for BarElement. Since TextSymbol is fully qualified as Barcode2.TextSymbol, I don't need another using for it, but the namespace has to resolve from this project.

Tests should pin down the full bar sequence for one known input at each length: 20, 25, 29 and 31 digits. They should cover a routing code with leading zeros and an all-nines value, which pushes the big integer to its maximum. Inputs of any other length should still make validate return null. The HRI test should check the space inserted after the twentieth digit and that distanceY equals the text margin. One test should also read back the base-class mode and ratio properties, so a wrong mapping of ox and oy shows up immediately.